The clipboard diagnostic report shows the wrong data in its blacklisted-requesters section. Blocked requesters such as "Spy" are missing, and blacklist rule descriptions seem to appear twice instead. Each section should list its own data so that support can trust the report.

The model passed to Handlebars is an anonymous object with two properties whose names differ only in case: Blacklists holds the blacklist rule rows (enabled, description, process, command line), and BlackLists holds the blacklisted requester rows (id, name, description, command line, requester, violation). C# accepts both. The template lookup, though, is probably case-insensitive, so one name shadows the other. That would explain why the requester section renders rule rows, or the reverse. I could make the lookup case-sensitive, but that affects every report and other templates may depend on loose casing. Giving the requester collection a distinct name, Blacklisted, is the smallest fix.

The template section that loops over blacklisted requesters probably refers to the old name. It still needs a look and must be updated to the new one, or the section will render empty. The test should pass a non-empty requester list and a non-empty rule list together. It should check that the requester row with id 9 and name "Spy" appears, and that the rule description appears exactly once.